The procedure behind deleting an achievement's indicator is declared as UpdateIndicatorLog, but callers and its data-store helper know it as pro038. Its summary also says it sets a link and refreshes the log, when it actually deletes things. The class needs to go by pro038 and be described truthfully, so the project resolves the name and maintainers are not misled.

Today the class is declared as UpdateIndicatorLog. Both constructors, the submit path that builds a queued copy, and the cast in the thread callback all use that name. The rest of the procedure points the other way. The statements it runs live in pro038__default, and the screen that deletes an achievement's indicator (probably wv0113) calls it as pro038. So the declared name does not match what the project resolves, and the class has to be called pro038. The summary is wrong as well. The procedure takes LogCodLog, LogIndCon and IndCodInd. With them it removes the achievement's line in Logros1 that names the indicator, and then removes the indicator from IndLog. Nothing is set or refreshed.

I am renaming the class, not adding a pro038 wrapper that delegates to UpdateIndicatorLog. A second type would leave two names for one procedure, and the helper would still be paired with a class it does not match. The rename touches every use of the type inside the file: both constructors, the declaration and construction in executeSubmit, and the cast in the callback. The local objUpdateIndicatorLog can keep its name because it is only a variable. The sibling procedures pro028, pro031, pro032 and pro033 get the same treatment, and any other code that still names the old class needs a look. A test should call pro038 with a key and check that the matching Logros1 line and IndLog row are gone, through both the direct path and the submit path.